The player detection mask excludes the Ignore Raycast layer with a bare `(1 << 2)`. A reader has to know Unity's layer numbering to see what that means. The exclusion should be expressed through the engine's named constant, with the mask's behaviour staying exactly the same.

`PlayerScene.DetectMask` is built as the complement of two bits: bit 2, which is Unity's built-in Ignore Raycast layer, and `PlayerLayer` (9). The comment above it already says "every layer but Ignore Raycast and the player's own." The code itself only has the literal 2, though, so intent and code can drift apart unnoticed. Unity exposes `Physics.IgnoreRaycastLayer` for this purpose, and I want to use it in place of the literal. I keep the explicit shift for `PlayerLayer`, since that constant is a layer index defined here.

The trap is that `Physics.IgnoreRaycastLayer` is, as far as I recall, already a bitmask (value 4) rather than a layer index. So it must be OR'd in directly. Writing `1 << Physics.IgnoreRaycastLayer` would clear bit 4 instead and silently let Ignore Raycast objects through detection. A quick check or test should pin that `DetectMask` has exactly bits 2 and 9 cleared and every other bit set, identical to the current value.